The window code has misleading local names. AuthSucessWindow.Init takes a misspelled parameter, "fistTimeLogin", and loops with a vague variable called "text". Rename these so the code reads clearly and matches the cleanup of the other windows. Behaviour must not change.

Init in AuthSucessWindow takes a bool named fistTimeLogin. That is a typo for firstTimeLogin. The bool picks which entry of _mainMessagePosition positions Message: index 1 is the first-login layout, index 0 is the other one. It also toggles _rewardIcon. After that, the method loops over windowTexts using a variable called text, and calls ChangeFontOfText on each TextMeshController. The name text is generic and reads like a string, but the loop is iterating over GameObjects.

I'm renaming the parameter to firstTimeLogin and the loop variable to windowText. ChampionWindow's Start gets the same windowText name, so the windows stay consistent. In C#, renaming a parameter only breaks callers that use named arguments. I'd probably check for anything calling Init(fistTimeLogin: ...) before I finish. A test should confirm that both true and false still set the same position and reward icon state.